The Total and Total Inc columns in this grid show tax-exclusive and tax-inclusive amounts as plain numbers, with no money formatting or alignment. Other monetary values in the app look different. Both columns should display as currency, consistent with the rest of the application, so totals are easy to read and compare.

In the designer setup, colTotal is bound to ExcludingTaxAmount and colTotalInc to IncludingTaxAmount. Both columns get a DataPropertyName, a HeaderText and a Name, but no DefaultCellStyle. The grid therefore falls back to its default formatting, and the amounts render as raw decimals. The project already has Veldazo.MoneyEdit, which exposes a GetDataGridViewCellStyle member. That looks like the shared source of the money style. Assigning it as each column's DefaultCellStyle keeps the format, alignment and any culture handling in one place. Hand-building a DataGridViewCellStyle with a "C" or "N2" format in the designer would drift from that.

One thing to check is whether GetDataGridViewCellStyle returns a new instance on each call or one shared object. If it is shared, a later change to one column's style would also change the other column's style. Other grids with money columns probably need the same treatment. A test should confirm that both columns' DefaultCellStyle matches MoneyEdit's format and alignment, and that a bound value renders in the expected currency text.